The online client drives input through its own interfaces: an input utility that reports button press and release edges plus the mouse position, and its own mouse button controller contract with its own down, up and drag events. Our mouse button controller only works with the Unity function wrapper and input manager, so the online client cannot reuse it and would need a parallel copy. One class should serve both callers, with the same Up/Down state handling and the same events raised to subscribers of either contract. A press and a release in one frame should end Up, with no drag.

Today MouseButtonController is built from an IInputManager and a button id. It implements only the commons IMouseButtonController and is driven by ProcessMouseClicks with an IInputUnityFunctionWrapper. It tracks the state in mMouseButtonState and the previous position in mLastPosition. It changes state through SetMouseButtonState, which takes a callback, and it raises OnButtonDown, OnButtonUp and OnButtonDrag through Fire methods that take a logic element as the sender. The online client's contract, Interfaces.Input.Mouse.IMouseButtonController, needs a ProcessMouseClicks that takes an Interfaces.Input.Utility.IInputUtility, and three events whose delegate types have the same names as ours but live in a different namespace. So the class cannot satisfy that contract as it stands.

I want to keep a single class rather than fork one. The neighbouring classes are getting the same treatment: MouseInputController, KeyboardInputController, KeyObserver and InputController each gain a second interface and an online form. MouseInputController's online form will call LeftButton.ProcessMouseClicks(dT, mUtility) on each of its three buttons, so this class has to provide that overload. Because the event names clash with the ones we already expose, the online events have to be explicit interface implementations. Each gets its own backing invoker and uses the same Synchronized add/remove pattern as the existing events. The existing public events stay as they are, so current subscribers are untouched.

For the firing side, I append a call to the matching online invoker inside FireOnButtonDown, FireOnButtonUp and FireOnButtonDrag. A single state transition then notifies both audiences, whichever entry point drove it, and I don't have to duplicate SetMouseButtonState or the Fire methods. One thing differs on purpose: the online handlers receive the controller itself as the sender, while the existing handlers keep receiving the logicElement argument.

The new overload reads edges from the utility. If IsMouseButtonPressed is true it moves to Down and fires down. If IsMouseButtonReleased is true it then moves to Up and fires up. After that, while the state is Down, it fires drag with the offset from mLastPosition and updates mLastPosition. The order matters. A press and a release in the same frame raise down and then up, but leave the state Up, so no drag fires that frame. I am documenting that in the summary. On a press-only frame the drag fires in the same frame. Its delta depends on whether SetMouseButtonState updates mLastPosition, which is probably the case but needs a check.

The online client also needs a constructor that takes only the button index, because it has no IInputManager. That leaves mInputManager null for instances built this way. Such an instance should only be driven through the utility overload. Any wrapper-path code that touches mInputManager would fail on it, and I need to check whether anything does.

Tests should cover these cases through the utility overload with a fake IInputUtility. A pressed-only frame raises down on both event sets and leaves the state Down. A following held frame raises drag with the position delta and the frame's dT. A released frame raises up with no drag. Pressed and released together raise down, then up, and no drag. Handlers subscribed through the online interface receive the controller as the sender. Handlers on the existing public events still fire when the wrapper path drives the state.